The central static class that every scene script calls into for the social HUD, menu activation, click sounds, the level list and flags like liteVersion is named ElveVan, a name that gives no hint of its role. The shared GUI utility class has a similarly unclear name, TALDEVIO. Readers of the cutscene, HUD and menu scripts cannot tell what these calls do without opening the classes. Both should carry descriptive names, and every call site should refer to them by those names, with no change in behaviour.

The relief cutscene script calls the central class for four things. It grabs the social HUD in Start. It initializes that HUD with "Completed the final galaxy in AstroComet!" once cameraLerpPos passes 0.997 or the last camera position is reached. It activates the Episodes menu when the fade-out alpha reaches 1. It plays a click when the start button or joystick button 0 is pressed. None of that logic needs to change. The only problem is that the class is named ElveVan, which doesn't say it acts as the game controller, so I'm renaming it to GameController.

The nested TargetMenu enum lives on the same class, so references like ElveVan.TargetMenu.Episodes become GameController.TargetMenu.Episodes. I'm choosing a straight rename over a thin wrapper or alias. A wrapper would leave two names for the same static state, such as targetMenu, liteVersion and unlocked, and readers would keep running into the old one. The same reasoning covers TALDEVIO, which holds font sizing and outlined-label helpers and is being renamed GUIHelper in the HUD and menu scripts.

Because these classes are static-accessed from many scripts, every caller has to move together, or the project won't compile. That includes the galaxy-complete HUD, the 3D main menu, the episode selection menu and the other scripts that use them. The class files themselves need renaming too, since Unity expects a MonoBehaviour's file name to match its class name. Scenes or prefabs that attach the controller component probably reference it by script GUID rather than by name, but that still needs a check. No new behaviour needs a test. The check is that the project compiles and that this cutscene still shows the social HUD once, fades to the Episodes menu and plays the click sound as before.